The input previews get the D-pad wrong. readKey leaves the reply's 0x02 0x21 header in buffer bytes 0 and 1, but the previews read the D-pad from those two bytes. They should show the real D-pad state so users can check that the pad responds.

Right now readKey returns whatever SHid.sendCommand writes for the 0x81 0x05 0x00 0x20 request, expecting 0x21. The reply starts with its 0x02 0x21 header, so bytes 0 and 1 hold fixed values. The D-pad actually sits in bytes 2 and 3. The sticks in bytes 4 to 7 and the triggers in 8 and 9 are already where the previews expect them. Only the D-pad is off, because the previews read it from bytes 0 and 1.

I'll keep the fix inside readKey. After a successful read, I copy bytes 2 and 3 down into 0 and 1, and on failure I return false without touching anything. The other option is to change every preview to read bytes 2 and 3, but that spreads knowledge of this reply's layout across several screens, and the previews probably also serve devices whose replies already put the D-pad in bytes 0 and 1. Bytes 2 and 3 are left as they are, so any caller still reading them sees the same values. The doc comment needs rewriting to match. A test should drive readKey against a described device and check that bytes 0 and 1 match the D-pad state in the reply, and that a failed read returns false.